The test fakes for the audio system don't mark looping clips as looping. So in the story intro and ending tests, idle and ending loops like "bus_idle", "idle_night_loop" and "End_loop" behave like one-shot sounds. The tests should set up these sounds to loop the way the real game does, so that fades and stops are checked against audio that is still playing.

The intro setup in StoryTests builds an IntroManager with a fast fadeSpeed, and the ending setup builds an EndManager on an EndTrigger. Neither setup says which audio items loop. A clip like "bus_idle" probably ends on its own, before the manager gets a chance to fade or stop it. That can let a test pass for the wrong reason, or fail for a reason that has nothing to do with the code under test. The other test fixtures are being changed in the same way: Room for the alley music, SoundTests, and TowerTests for "lights_loop". So the place to fix this is the scene setup, which should mark the items through AudioController.GetAudioItem(name).Loop. Changing the managers is not the fix.

I mark "bus_idle" in the intro setup. In the ending setup I mark "idle_night_loop", "bus_idle" and "End_loop". The existing story tests should still check that these sounds stop or fade when the managers say so, now that they don't run out on their own.